In the code that applies dial textures, each texture looked up from the dictionary is first copied into a throwaway local, `newtex`, and only then assigned. That extra step adds noise to the block and suggests a copy is happening when none is. Rendering should stay exactly as it is.

For each short name, the block tries `textures` for a "D" texture, assigns it as `mainTexture` on both `ms.OnM` and `ms.OffM`, and flips it with a (1, -1) scale. It then tries an "E" texture, sets it as `_EmissionMap` on the lit material only, and scales that by (1, -1). In both branches the out variable `tex` is first copied into `var newtex = tex;`. Texture2D is a reference type, so this makes no copy. It only adds a second name for the same object, and it means `newtex` is declared twice in sibling scopes.

I'll use `tex` directly in both assignments and drop `newtex`. The second lookup already reuses `tex` through `out tex`, so nothing else in the block depends on `newtex`. If someone later wanted a separate texture, they would need Object.Instantiate, not a local copy, so keeping the alias buys nothing. Behaviour is identical. A check should confirm that the diffuse goes on both materials, the emission map goes only on the lit one, and both keep their vertical flip.